The test for the event queue's 500-item cap is weak. It checks only the count and that the first returned event is the oldest one. It would still pass if the wrong event were evicted or the order were scrambled. It should prove that exactly the newest 500 events come back, in order.

QueueKeepsTheNewest500 currently adds 501 events, each with a fresh Guid. It then asserts two things: FindAllAfter(null) returns 500 items, and the Peek of that result has the same Id as queue.OldestEvent. That second check only compares the queue with itself. If the queue dropped the newest event instead of the oldest, or returned events out of order, both assertions could still hold. The name promises "newest 500", but nothing ties the result to what was actually inserted.

I will record the folder Guid used for each Add in an array sized 501 and drive the loop from that array's length. Then I assert that the sequence of FolderId values from FindAllAfter(null) equals the array minus its first element. That one comparison pins down the count, that the oldest was evicted, and the order, so the separate count and OldestEvent checks are no longer needed. Skip and Select need System.Linq, which I should confirm is imported in this file.